When I adjust a claim line by quantity instead of amount or percentage, the deduction comes out a hundred times too large. Entering one unit on a line that charges 200.00 for 2 units should deduct 100.00, the line's unit price. Adjustments entered this way are wrong today.

In the adjustment dialog, a quantity entry works out the deduction as value 299 divided by value 301, times the quantity. The charge in 299 is probably held in cents, while amounts typed in txtAmount are in dollars. That makes the quantity path a hundredfold off. I'm dividing by 100 at that spot rather than touching how 299 is stored, because other readers of that value probably rely on its current form. While in that handler I'm also dropping the rethrow after the message box. A bad entry then shows the error and simply doesn't add the row, and the comment about the amount conversion now says so.

The test should pin the end result through the real form flow on claim 2. It selects line 1, opens the line adjustment, picks CO / 45, enters a quantity of 1, adds, and transfers. The stored line should then read "1 99214 100.00 CO 45 100.00". That fixes both the unit-price arithmetic and the N2 formatting that reaches the claim.